The level select menu has no event button, so a running paid or arena event shows no countdown. The only way in is to dig the event's place out of the map. The button should show the event and its timer and open that event's level when clicked.

MenuModes builds the level select scene by hand. It wires the map's places and satellite slots, but the LevelSelectPanelController's private _eventButton is never set. So the panel has nothing to show an event's icon, background or timer on. The mode-event test currently reaches the festival by clicking Event01 under Event01Place on the map. That tests a path a player wouldn't use, and it skips the countdown entirely.

I'll add an EventButton object under the panel with an EventButtonController. It gets a BoxCollider so it can be clicked, plus the children the controller probably expects: the timer label, the background, icon and glow sprites, and the fxGold particle system. The controller keeps _eventButton non-public, so I assign it by reflection. I'd rather not widen its access just for the menu builder. The event test should then pin down three things in order: the background sprite set to icon_paid, the timer label beginning 01:5, and the click on LevelSelectPanel/EventButton. After that the usual title, price, trade dialog and pay flow follow.